When exported text contains several document placeholders of the form [$cid:N$], remapping them to new document ids can give wrong results. One id's new value can equal another id still waiting to be remapped, so placeholders get remapped twice. Each placeholder in the text should be remapped exactly once, based on the original text.

Right now the loop walks the regex matches over the original text and, for each one, calls text.Replace(match.Value, …). That swaps every copy of that placeholder in the current text, including copies written by earlier iterations. Take a mapping where 1 becomes 2 and 2 becomes 3. The first match turns [$cid:1$] into [$cid:2$]. When the loop reaches the original [$cid:2$], it rewrites every [$cid:2$] to [$cid:3$], including the one it just made. The result then depends on the order of the matches.

I'll replace only the occurrence at match.Index, using Remove and Insert on that span. Because new ids can differ in length from the old ones, later indexes would shift, so I'll visit the matches in reverse. The indexes are taken from the original text, and each edit then only touches text after any earlier match. Cast and Reverse come from System.Linq, which the file probably already uses for Where and FirstOrDefault. Placeholders whose newId resolves to 0 stay as they are. A test should cover chained ids like 1→2 and 2→3, a repeated placeholder, and ids whose digit count changes.